The arc's SnapPoints method names its result list "apex", which is misleading. It also builds each rim point as a Shape and then casts it back to Pnt. The aim is to make the method read plainly for maintainers and keep the same snap points.

SnapPoints on the arc creates a list called apex and adds a copy of Center. It then steps r from StartAngle to EndAngle in 30-degree increments and adds a point for each step. Each point is computed with cos and sin and truncated to int. It goes into a variable typed Shape and is added back as "pt as Pnt". That cast cannot fail, but it makes a reader wonder whether it could. The name apex is also wrong, since the list holds a center and rim points, not an apex. The circle's SnapPoints has the same pattern, and several other files have similar odd locals, so I am renaming those alongside.

I am renaming the list to snaps and adding new Pnt directly, with nothing else changed. The existing comment says the loop does not wrap. So an arc whose start angle is above its end angle gets only the center, and the `<=` bound includes EndAngle when it falls on a 30-degree step. I am leaving that behavior alone here. A test should confirm the returned points and their order are the same before and after, including for a wrapping arc.